The path-matching rule for GameObjects lives privately in Host, where only the "ui"/"release" commands can use it. Other code that needs to find an object by name, or by a slash-separated path of names ending at it, has no shared way to do it and has to copy the rule.

Right now Host has a private static Named(GameObject, string). It splits the path on '/', walks the parts in reverse, and checks each one against the transform's name. At each step it moves to the parent and returns false if it runs out of parents. So "Panel/OK" matches any object named OK whose parent is Panel, and higher ancestors are not checked. The "ui" and "release" commands use it together with Visible to pick the first active Button. Since the rule is private to Host, other places that look up objects cannot share it.

I'm moving the method onto Engine as a public static Named with the same behavior, deleting the copy in Host, and having the button lookup call Engine.Named. Engine already exposes Objects, so the lookup belongs there. Any other callers still need a check. A test should cover these cases: a plain name match, a parent/child path match, a path longer than the hierarchy returning false, and a mismatched ancestor returning false.